The game host's object description only prints text from NGUI labels, so uGUI text elements, such as those on the low-energy screen saver now present from the Logo scene, show up blank. Automation needs to read that text in the same way it reads label text.

Describing a node today appends the text of a UILabel, if the label is enabled and non-empty, and then button markers. Nothing looks at UnityEngine.UI.Text. That mattered little while the scene was all NGUI, but the host now builds a LowEnergyMode object whose ScreenSaver canvas holds several Text children, and probably more uGUI will follow. So right after the label check I also read a Text component and, when its text is non-empty, append it quoted with newlines escaped as \n, in the same format as a label. That way scripts match both kinds of text the same way. Unlike the label check, I do not test the Text's enabled flag.

In Type I pass false to GetComponentInChildren<UIInput>. That is already the default, so behaviour stays the same. It just makes clear that inactive inputs are skipped. A test should build a Text with multi-line content and check that the description shows it quoted and escaped, and that an empty Text adds nothing.